The compiled field and property accessors each carry their own copy of the rule for casting the object instance to the member's declaring type. That rule unboxes a boxed struct in place, so a set reaches the caller's box, and otherwise converts. Having two copies of this subtle rule invites drift if one is fixed or changed and the other is not. I'd like it expressed once and shared, with behaviour unchanged.

Right now the field accessor and the property accessor both build their lambdas from an object parameter named "instance". Each then casts it with the same inline conditional: if the declaring type is a value type it uses Expression.Unbox, otherwise Expression.Convert. The explanatory comment about unboxing in place is duplicated with it. The unbox choice matters. A plain Convert on a struct would copy it, and a set would then be lost on that copy. So this is exactly the kind of logic I don't want to see maintained in two places. I'll add a small internal static helper, CastInstance, near the top of the class next to the factory methods. It takes the instance expression and the declaring type and returns the cast expression, and the unbox comment moves onto it as doc. Both accessors then call it with Field.DeclaringType or Property.DeclaringType. In the field path I keep the remark that a wrong-typed instance throws InvalidCastException.

The value-side casting stays as it is. That means Convert to the member type, which unboxes and throws on null for value types, and it is a separate concern. Making the helper internal lets other code in the assembly reuse it without exposing it publicly. Behaviour should be identical, so existing tests ought to cover it. Still, a test worth pinning down: setting a field and a property through the compiled setter on a boxed struct changes that same box. Passing an instance of the wrong type should still throw InvalidCastException.